In both `Execute` overloads of the long-task service, the local variable that holds the effective task description is named `description1`. The name is unclear and easy to confuse with the `description` parameter. It should get a descriptive name so the code reads clearly, and behavior must not change.

Each `Execute` overload, the generic one and the non-generic one, first picks an effective description. It uses the caller's `description` when that is not null or empty, and otherwise falls back to "Запуск задачи". It then assigns the result to both `Description` and `Progress` of the new `LongTaskInfo`. The local is called `description1`, which says nothing about its role and sits right next to the parameter `description`. A reader could easily mix the two up or assume the suffix means something. Renaming it to `taskDescription` makes its purpose plain.

This is a pure rename of a method-local variable, so it cannot affect callers. Both overloads use the same pattern, and I rename both so they stay consistent. The fallback condition, the default string and the `Polling` assignment all stay as they are. No new test is needed. Existing behavior is that both fields get the supplied text when one is given and the default text when it is null or empty, and that behavior should still hold.